When a structure is marked absolute through the Stereo actions and then saved as a V2000 molfile, the chiral flag in the counts line is written as 0. It should be 1, so that other tools reading the file see the absolute stereochemistry the user set.

The molfile writer builds the counts line from a `chiral` boolean. Today that boolean is true only when `part` has a `Chiral` child. The Stereo actions don't add that child. They record the stereo state as a `FragmentStereo` on each `Fragment`, with a `StereoMode` value. So a user who marks a fragment Abs still gets a 0 in the chiral column. I keep the existing `Chiral` check and OR in a scan of `part.GetChildrenOfType(Fragment.OTYPE)`. If any fragment carries a `FragmentStereo` with `StereoMode` equal to `StereoFlag.StereoModeEnum.Abs`, the flag becomes 1. The molfile header has only one chiral field for the whole part, so any single absolute fragment should set it.

Edge cases come next. `GetChildrenOfType` may return null, so I guard against that. A fragment may have no `FragmentStereo`, which the null-conditional access covers. And/Or modes leave the flag as it was.

Tests should cover four cases: an Abs fragment without a `Chiral` child writes 1, And/Or fragments write 0, a part without fragments writes 0, and an existing `Chiral` child still writes 1.